When the gas table allows users to add rows (as at Factory level), the item count label shows one row too many. Because of that, "Upload all" can never show as ticked again after it has been unticked. The count and the check box should reflect only the real gas rows.

DispItemCnt counts the rows whose Upload cell is True and compares that count with gridGasTable.RowCount. The result drives both the label text and chkAll.Checked. When AllowUserToAddRows is on, the grid appends the empty new-row line, and RowCount includes it. That line is not a gas and its Upload cell is never True, so cnt stays below RowCount. The label then shows one extra row, and chkAll is forced back to unchecked even when every real gas is ticked.

I will compute a rowCnt that subtracts 1 when AllowUserToAddRows is set, and use it for both the label and the comparison. The For Each loop can keep walking every row, since the new-row line never adds to cnt. A test at SuperUser level should untick and re-tick chkAll and check that it stays ticked. It should also check that the label's total excludes the new-row line, giving "3/10 " after the untick and "10/10 " after the re-tick.